The transparency menu items (0 %, 25 %, 50 %, 75 %, 100 %) set their `Tag` values with redundant `(float)` casts on literals that are already floats, and the spacing is inconsistent (`=(float) 0.5f`, `(float) 1.0f`). It's noise that makes the form setup harder to read. The same kind of needless cast appears elsewhere in the image code. I want these cleaned up so the code reads plainly, with no change in behaviour: each item must still carry the same float value and drive the same transparency handler.

Each transparency menu item is built with a size, a text label, a `Tag` holding the fraction, and a Click hookup to `TransparencyStripMenuItem_Click`. The `Tag` values are written as `(float)0.25f` and similar. A literal with an `f` suffix is already a `float`, so the cast does nothing. `Tag` is an `object`, so the value is boxed as a `float` either way. Nothing is broken. The casts are clutter, and the uneven spacing shows they were typed by hand and never tidied.

The one real risk is the boxed type. The click handler probably unboxes `Tag` back to `float`. If I dropped the `f` suffix along with the cast, `0.25` would be boxed as a `double`, and unboxing it to `float` would throw at runtime rather than fail at compile time. So I keep the `f` suffix on every value and only remove the cast.

I'm doing the same sweep in the sticky-note and overlay code. There I drop the `(float)` around `j` in the `Font` size and the `Zoom` assignments, the `(Image)` around `get_cell_image`, and the `(object)` around `DisplayToImage` when assigning `user_data`. For `j`, this only compiles if it converts implicitly to `float`, probably the case, because the `Font` constructor and the `Zoom` setters expect `float`. The compiler will tell me if that assumption is wrong.

To check the result, I'd click each transparency item and confirm the overlay opacity matches 0, 0.25, 0.5, 0.75 and 1.0 with no cast exception. That proves every `Tag` still unboxes as a `float`.